After registration or loading profile data, the progress dialog is only hidden, not closed. The same happens in the login, key registration and other screens. Hidden dialogs stay attached to the activity, and that can leak the window when the activity finishes or leaves the screen. The progress dialog should be fully dismissed when the background work ends, on both the success path and the error path.

Each background job on ThreadPool.QueueUserWorkItem does the same thing. It checks Statics.InternetAccess(), calls WebData (PostRegistration or GetProfileData), and then marshals back with RunOnUiThread to close the progress dialog and show a result or an error dialog. The close is done with Hide(). That only makes the window invisible. The dialog is still owned by the activity and never released. On the registration success path the activity probably moves on, and a dialog that is merely hidden can then be reported as a leaked window. Hidden instances can also pile up if the user retries. Dismiss() removes the dialog for good, and it is safe to call from the UI thread, which is where these callbacks already run. So the fix is to swap Hide() for Dismiss() at every one of these sites.

In this file that means four places. There are two in the registration flow, the no-internet branch and the post-response branch. There are two in the profile load, the same two branches. The login, key registration, promo list and other callers follow the same pattern and need the same swap, so the whole app behaves the same way. I leave the dialog creation alone, because each run builds its own dialog, and nothing appears to reuse one after it is closed. A test should run both the offline path and the response path and check that the dialog's IsShowing is false and that it is no longer attached once the callback returns. It should also finish the activity right after success and check that no window-leak warning appears.